The filter-string validation wrapper and another Lua check wrapper each carry their own copy of the rules for reading a Lua function's results: a nil first result means failure with the error text second, and empty results mean failure. Duplicated, the copies can drift apart. The behaviour should stay the same, with one shared definition.

Right now the ValidateFilterString wrapper calls the Lua function and reads its results inline. A missing function gives null. Null or empty results return false. A nil first result returns false and takes the second result, or an empty string, as outputString. Otherwise the first result's text is the output and the call returns true. Another wrapper does the same thing with luaFunc. A fix to one copy, such as a change to how error text is taken, would not reach the other. So I'm moving the convention into a protected static helper on the shared base class that takes the object[] and an out string. Each call site then shrinks to a single return line.

I keep the fn?.Call null-propagation at the call sites, so a missing function still counts as failure. The LuaException catch stays where it is. The helper also sets outputString to empty up front, which keeps the out contract for every path. Tests should cover null results, empty results, nil-first with and without a message, a nil message, and a success value.